The Y scale setup form only copes with empty limit boxes. A max or min that is just a sign or a decimal point, or pressing the Y default button with no axis selected, probably crashes instead of warning. Each should show a warning and leave the axis scale unchanged.

Today the Y accept handler reads the limits with double.Parse, so text like "-" or "." throws a FormatException instead of warning. The default handler only checks that the min and max labels are non-empty before indexing SelectedItems[0], so with nothing selected it hits an empty collection. The list click handler indexes SelectedItems[0] the same way. I am switching both limit reads to double.TryParse and showing the existing "값이 입력되지 않았습니다." warning before returning. I also add a selection-count guard to the default button and the list click. Rejecting bad text up front covers any unparseable input, not only the ones I can list.

The existing test already checks one warning for empty input, where only the max is "150". I extend it on the same answerer. Max "-" with min "." should warn again. Then I deselect the first Y list item and press default. The test now expects three messages in total, so the no-selection path has to show a message too, which I still need to confirm in that handler. Afterwards YAxisList[0].Scale.Max must still be 200.0, so none of these inputs changes the scale.